The controller tests that check a bad or wrong-role session is turned away do not actually cover the delete-confirmation POST action. The second delete check calls the same integer overload as Delete(0), just with a different ID. The tests should call DeleteConfirmed and expect the same redirect to Logout and the same session error message. That way a regression there would be caught.

In these session tests, each controller gets two delete calls: Delete(0) and Delete with the entity's ID, such as testObject.ID_Usuari. Both pass an int, so both bind to the same Delete(int) overload. Some of the comments even argue the ID value makes it a different path, and it does not. The POST action that really removes the record is DeleteConfirmed. It is never exercised with an unauthorised session or with a session whose values cause "Specified cast is not valid.". A missing guard there would go unnoticed.

I am switching the second call to DeleteConfirmed(id) in both places. One is the wrong-role test that checks only the Logout redirect. The other is the bad-cast test that also checks Session["ErrorMes"]. I keep the cast to RedirectToRouteResult and the existing asserts, so the test pins down that DeleteConfirmed returns a redirect to "Logout" and sets the same error text. I also replace the misleading comment. The same pattern repeats in the other controller test classes (dosi, tractament, tipus ordre, tipus empleat, habitacio, reserva), so they all get the same edit. It still needs a look whether every controller's DeleteConfirmed actually performs the session check first. If one does not, its test will now fail, which is the point.